If setting up the connection or dataset fails in the Oracle security data adapter, the cleanup in the finally path dereferences objects that were never created. That throws a null reference error that hides the real exception. Cleanup should skip whatever was never initialized so the original failure comes through.

Right now the finally block casts connDefault to Vallevan.Data.Connection and calls Close() without checking it, and its inner finally calls Cleanup(), which calls dsDefault.Dispose() unconditionally. If the try body fails before connDefault or dsDefault is assigned, for example in Initialize or while opening the connection, either call throws a NullReferenceException. An exception thrown from a finally replaces the one already propagating, so the caller sees the cleanup failure instead of the real cause.

The smallest fix is a null guard around each call: close the connection only when connDefault is non-null, and dispose dsDefault only when it is non-null. I keep the nested try/finally as it is, so Cleanup still runs even when Close throws. Putting the guard inside Cleanup also protects any other caller of it. A test should force a failure before the connection exists and assert that the original exception is the one that surfaces. A second test should cover the normal path and confirm the connection is still closed and the dataset disposed.